The readxml methods in our SDT classes all keep the same running status while parsing SOAP XML. It starts at 1, takes the result of each reader advance, and becomes minus the child count when an element isn't recognized. Yet every class names this local differently: result, soapError, RealParmCount, formattedCount, rc, errorSetting. Some of those names suggest a count or a formatting value rather than a read status, which makes the methods hard to compare and review side by side. I'd like one name used everywhere, with no change to what any readxml returns.

In this SubAdicItem class, readxml keeps a short called result. It starts at 1 and takes the value of the first oReader.Read(). Inside the loop it is checked before each field read to set readOk, and then overwritten by the next Read(). If no recognized name (CFEIteSubAdiSeq, CFEIteSubAdiTipo, CFEIteSubAdiValor) matched in a pass, it is set to nOutParmCount times -1, after the error text is appended to context.sSOAPErrMsg. The loop runs only while it is greater than zero, and it is returned at the end. So it is really the SOAP read error status. The name result says nothing about that, and the sibling classes use five other names for the same role.

I'm going to rename the local to GXSoapError in every readxml and touch nothing else. One option is to keep one of the existing names, such as soapError. Another, which the repeated loop structure hints at, is to move the loop into a shared helper. A helper would change the structure of many classes and risk small behavioral drift. The classes already differ in detail: one compares with StrCmp(...) == 0 instead of StrCmp2, one breaks out explicitly, and some omit the ReadRawXML message. A pure rename keeps every comparison and assignment as it is. That includes the loop guard (status > 0), the readOk check, the cast of nOutParmCount * -1, and the (short) cast on return. The explanatory comments stay valid; the one that says "A negative result also ends it" still reads correctly as plain prose.

Edge cases are only about not breaking anything. Every occurrence in a method has to be renamed together: the initializer, the first Read, the loop condition, each readOk check, each Read reassignment, the negative assignment and the return. Otherwise the code won't compile, or worse, it silently mixes with a field of a similar name. I should check that no class already has a member called GXSoapError that the new local would shadow. The other SDT classes with readxml need the same treatment, including ones beyond those I've already edited, and I still need to search the project for any that remain.

Behavior should be identical, so a test should pin down return values. A well-formed element with the three known children should return a positive value and fill the three fields. An unknown child on the first pass should return -1 and append "Error reading " plus the tag name to sSOAPErrMsg. An unknown child after one good pass should return -2.